The execution pattern dialog is meant to build a strategy's default pattern when "default pattern" is ticked, but nothing checks that it does. The example also opens the dialog with no strategy, so the default cannot come from the chosen QFormula. It should define the strategy for the QFormula the user picked, pass it to both pattern dialogs, and shut the engine down on exit. The default for a defined strategy and order type should list the strategy's legs with each leg's order type and payup, so users get a correct starting pattern.

Today the example hands null as the strategy to frmExecutionPattern both times. So whatever the dialog does with "default pattern" is never driven by a real strategy. I will call m_CEL.DefineStrategy with the QFormula name chosen in frmQFormula and pass the result to both dialogs. If the formula dialog is cancelled, strategy stays null, which matches today's path. I also add m_CEL.Shutdown after Application.Run so the engine is stopped when the program ends.

The test should go through the dialog the way a user would, not call the default builder directly, because what matters is the tree the user sees. It types a name into txtName, ticks chkDefaultPattern, picks the order type in cmbType and clicks btnCreate. Then it reads the texts under the root of tvPatternTree depth first. For Q.NQRatio with otLimit it should pin the exact sequence: a Legs collection, then F.US.ENQH27 and F.US.EPH27, each with its OrderType and Payup lines and their values. It should also check that DefineStrategy returns null for an unknown formula, since the example may end up passing that null through.

A second dialog on the same strategy with otStop should differ from the limit result only in the stop-specific OrderType and Payup lines. Comparing with Except keeps that assertion about the order-type dependence, not about repeating the full tree. I dispose the second form myself and finish by asserting that Unexpected is empty, so no unexpected prompt or error slipped through while creating either pattern.